In this composer, a valid radio technology event marks the count out of context only when the technology is CDMA1x. That is the opposite of the other two composers, which mark it for any valid technology except CDMA1x. The three should agree so the count is handled the same way everywhere.

Right now OnRadioTechnology calls CreateOutOfContext with the event's UtcTime when the event is not null, is valid, and its Value equals RadioTechnology.CDMA1x. The comment even calls the condition the reverse of the other two composers. So here a CDMA1x event breaks the count's context and every other technology leaves it alone. That is backwards: being on CDMA1x should keep the count in context, and moving to any other technology should not. The fix is to change the equality to an inequality. I keep the IsNotNullAndIsValid guard as it is, so null or invalid events still do nothing. I also rewrite the comment to say the condition now matches the other composers.

I'd rather not restructure this method. Flipping the comparison keeps it parallel with its siblings, which probably use this same form, though I should glance at them to confirm. Tests should check three cases. A valid non-CDMA1x event marks out of context at its UtcTime. A valid CDMA1x event does not mark it. An invalid or null event does not mark it either.